The scanner device handlers hard-code the RK512 bus addresses as bare numbers. Address 7 marks the host scanner, and its children are placed at address 8. These literals are repeated across the S3T and S3H handlers, the ColdStore handler and the base class's parent-config detection. A reader cannot tell what the numbers mean, and the handlers could drift apart if one site is edited and another is missed. We want the host and guest addresses defined once, under clear names, and used everywhere. Behaviour must stay exactly the same: same addresses, same children.

Right now `GetAllowedChildren` in this S3T handler checks `parentDevice.BusAddress == 7`. If it matches, it yields `DeviceInfo` entries at address 8. For a Conf32 parent it yields three: S3T Conf32, S3H Conf32 and S3H Mini. Any other sub-device type gets two: S3T Conf16 and S3H Conf16. The same 7/8 pattern appears in the two S3H handlers and the ColdStore handler. `DetermineParentConfigFormat` in the base handler also returns null when the parent is not at address 7. The numbers carry real meaning: 7 is the host scanner on the bus and 8 is the slot a guest device attaches to. That meaning lives only in a code comment ("not connected to bus address 7").

I plan a small `ScannerBusAddress` holder with `HostBusAddress` and `GuestBusAddress`, and I'll replace every literal with it. Another option is to add the values to `ScannerDeviceConstants`, which this file already uses for device types, sub-types and topology node names. But the S3H and ColdStore handlers pass string and int literals for those fields rather than going through that class. Bus addresses are also a separate concern from device identity, so a dedicated type reads better at the comparison sites. The values must compare against `BusAddress` and feed the `DeviceInfo` constructor with no cast. So I'll match whatever type `BusAddress` uses, probably int, and make them compile-time constants so nothing changes at runtime.

Several things stay untouched: sub-device checks such as `parentDevice.SubDeviceType == 2`, the ConfigKind casts, and the string names. Replacing those is a separate cleanup, and mixing it in would blur a purely mechanical change. The comment in `DetermineParentConfigFormat` still says "bus address 7". That's harmless, but I may reword it. I also need to search the rest of the project for other 7/8 literals tied to bus addressing, such as topology builders or tests. Any other 7 or 8 needs checking for context before I touch it, since not every one is a bus address.

A test should pin down the current behaviour. A Conf32 host at the host address yields exactly the three expected children at the guest address. Another host sub-type yields the two Conf16 children. A parent at any other address yields nothing. `DetermineParentConfigFormat` should return null for a parent off the host address.